The binary persistence codec can write values, but it cannot yet read scalar values back or store single struct values. Objects that load themselves pass a key and a default, for example a node's name string or a double gain. On this codec they get nothing useful, and a struct value given as a single item, not an array, is not stored. We need the codec to load every primitive type it supports, plus Complex, decimal, char and string, falling back to the supplied default when a key is absent. It should also store lone struct values, so a saved object graph can be loaded again.

The class wraps a buffer and an archive. On finish it writes the buffer's bytes to the archive. It already overrides WriteSerializable2 for arrays of T, storing null through SetNull when the array is null. It has no override for a single T, and none for the ExchangePrimitive family the base class declares. Those are the calls a loader's Push uses, such as ExchangePrimitive(pos + "Name", out Name, "") and ExchangePrimitive(pos + "Gain", out Gain, 0d). Without them a round trip through this codec cannot restore scalar fields.

The buffer already provides a generic GetValue<T>(key, defaultValue). The buffer code around it also uses it to read runtime type, major, minor and custom registration entries. So each override can be a one-line delegation to GetValue with the matching type argument. I write one override per type, covering bool, byte, sbyte, short, ushort, int, uint, long, ulong, float, double, Complex, decimal, char and string, because the base class uses separate overloads. A single generic override would not bind to them. For the lone struct case the buffer has SetStruct<T>, so that override just forwards the key and value. I place it before the ExchangePrimitive overrides.

How defaults behave depends on GetValue. A missing key should yield the caller's default, including "" for strings. Whether a stored null string comes back as null or as the default is something I still need to check in the buffer. The string table now goes through WriteStringMap instead of the byte-value writer, so strings should be serialized as text. That matters for reading strings back through GetValue<string>.

A test should save a small graph and reload it through this codec. The graph should include a shared reference and a cycle, a null partner, a string name and a double gain. It should check that each scalar is restored exactly. It should also confirm that a key never written gives back the default, and that a single struct value, such as a double-backed level struct, survives the round trip.